A network link asked to connect to a particular address never goes there. It always targets the first address resolved for this machine's own host name at the given port. If that first address is IPv6, the IPv4 socket cannot connect at all. When data does arrive, it is reported under the server port value rather than the port the link was opened on, so subscribers cannot tell which link it came from. A connect that times out also leaves its socket open. Asking to connect again on a stored link that is already connected reports an error. The link should reach the address it is given and report data under its own port.

Today the connect path builds its endpoint from Dns.GetHostEntry(Dns.GetHostName()).AddressList[0] plus usClientPortNumber, so the sClientIP passed in is ignored for the target. The fix is to parse sClientIP and use that as the endpoint address. An IPv6 string still ends up in the error path, because the socket is InterNetwork, and I want the comment to say so. The callers that pass their own host address probably keep their behaviour, though those call sites are worth a look. In ReadCallback, DataReceivedEvent is passed eServerPortNumberValue alongside sClientIPValue. The client-side value eClientPortNumberValue is what identifies this link, so that is what the event should carry.

When the wait ends in LocalNetworkResponse.Timeout, the code only sets the Timeout state and calls CurrentStateChanged(), and leaves skLan open with a BeginConnect still pending. I close the socket there. Closing makes the pending ConnectCallback throw ObjectDisposedException when it completes, so that handler needs a catch that quietly ignores it. Otherwise a late callback blows up after the state has already moved on. The else branch of the check that wraps socket creation calls ErrorOccured() unconditionally. That tears down a link that is already Connected. I limit it to cases where enCurrentState is not Connected: a stale, unconnected socket is still torn down, and a live link is left alone.

A test should start a TcpListener on a non-default loopback address such as 127.0.0.2 on a free port. It then calls Connect with that port and address and checks that the listener accepts within a bounded wait. That proves the given address is used rather than the host-name lookup. Writing a byte from the accepted client should raise DataReceivedEvent, and the reported port should equal the port passed to Connect. The test finishes with Disconnect and stops the listener.